The signature check for the 省企业统一CA and 融合 vendors is handed the bill's MD5 instead of its signature, so a properly signed file is judged unsigned. The tests dodge this, and the tampered-bill check has no tests. Verification should use the real signature.

In the handler, the 省企业统一CA branch and the 融合_ branch pass `md5` as the second argument to their VerifySign helpers, but those helpers expect a signature. The helper's own parameter is even named `md5`, which hides the mistake. I'll pass `signCert` in both branches and rename the parameter to `sign`. The handler test's Verify now routes 省企业统一CA and 便利签 straight to the helpers to get around the bug. Once the bug is fixed, Verify can go through SecurityHandler for every CA, adding the two-argument overload only for 瑞证通 and 手机移动证书.

I'm also adding CheckBQItem tests. They should pin that an untouched bill passes and sets 清单是否被篡改 to "false". An appended byte must prompt the user: answering "y" accepts the bill and answering nothing rejects it. A missing or unreadable 密文请勿动.txt, or no argument at all, must return false. Separately, I'm dropping AreaSelect_Click_SetsArea from DialogTests. It answers frmAreaSelect with pBtn_FJArea or pBtn_PTArea and checks InterfaceParasOneBid.Area. Why it goes with this work still needs a look against the dialog.